The orbital camera controller uses cryptic local names. The cached camera transform is called `mct`, and the lerp factor in `UpdateCamera` is called `deltaPoses`. A reader has to work out what each one means. These should get descriptive names that match the public `MainCameraTransform` property and say what the value does. Behaviour must stay exactly the same. The same naming should be used in the sibling camera controllers.

Right now `OrbitalCamera` keeps the main camera's transform in a private field named `mct` and exposes it through `MainCameraTransform`. It assigns the field during setup, reads its starting euler angles into `orbitAngle`, and uses it in `UpdateCamera`. That method first returns early if the field is null. It then lerps rotation and position toward the computed targets using `damping * deltaTime`, which is stored in `deltaPoses`. That name suggests a difference between poses, but the value is really the interpolation fraction passed to `Quaternion.Lerp` and `Vector3.Lerp`. I'll rename the field to `mainCameraTransform` so it mirrors the property. I'll rename the factor to `blend`. I'm not reworking the damping math, because this is only about readability.

The field is private, so nothing outside the class refers to it. The public property name stays the same. Any serialized data or Inspector wiring is probably unaffected, but I'll check it. `IntroCamera` and `FreeCameraController` each carry their own `mct` with the same pattern. I'll rename those too, plus the `camCtrl` local in `IntroCamera`, so all three read alike. There's no new behaviour to test. The check is that the project compiles and the camera still orbits and blends the same way. That includes the null-transform early return.